The editor's extension methods include a second, generic AddRange for any collection, alongside the one meant for observable collections. Having two overlapping AddRange helpers is confusing and can make calls ambiguous. We want one clear AddRange and accurate documentation of where each helper lives.

Extensions currently holds an AddRange<T> for any ICollection<T>, which loops over the items and calls Add on each. The class comment lists which helpers live elsewhere: Plus, Minus, Scale and NormalizeAA in PointExtensions. It does not mention that ObservableCollectionExtend also supplies an AddRange. So a call on an observable collection may bind to the wrong overload or become ambiguous. The generic version also probably raises a change notification per item, which is likely not what the editor wants. I'll delete the ICollection overload rather than rename it, so ObservableCollectionExtend's AddRange is the only one. I'll also extend the comment to point readers there.

Any caller that relied on the generic version for a type without its own AddRange will stop compiling. List<T> still has its instance AddRange, but other collection types need a look, and those calls need a plain loop. Instance AddRange calls, such as Bands and CalculatedFields in the report code, are unaffected. A test should check that adding a range to an observable collection still adds every item in order. The project should also build with no leftover ambiguity.